The simulated payment terminal raises its progress messages ("Łączenie", "Autoryzacja", "Drukowanie potwierdzenia", "Czy kopia dla klienta", "Drukowanie potwierdzenia klienta") with a user-message type that does not match what the shared terminal message types define. The simulator no longer lines up with the library it is built against, so it cannot be used to exercise the payment flow. These messages should be reported as plain informational status using the library's informational message type. That way the simulator builds and hosts handle them like a real terminal's status messages.

Today the simulated transaction walks through connecting, authorising, printing the merchant confirmation and, on a random branch, printing the customer copy. Before each step it fires MessageShown with a TerminalUserMessageEventArgs of type TerminalUserMessageType.Display. It pairs this with WriteEvent and ReadEvent calls and Thread.Sleep delays drawn from rnd. The customer-copy branch runs when rnd.Next(0, 10) is 5 or more, which is about half the time. None of that flow needs to change.

The problem is the message type. The terminal message types probably use Info for non-interactive status text, and Display does not fit that. Every one of these messages is informational. Even "Czy kopia dla klienta" only looks like a question: the simulator answers it itself from the random draw, so no user input is expected and Info still fits. I could add a Display alias to the enum to keep this file untouched, but that leaves two names for one meaning. Every consumer would have to handle both. Casting a numeric value would be worse, because it silently breaks if the enum is reordered. The straightforward fix is to switch each MessageShown call here to TerminalUserMessageType.Info and leave the texts, the Write/Read payloads and the timing exactly as they are.

This is part of a wider alignment with renamed library members. The fiscal printer selection now switches on KomputerDF.TypPolaczenia.sBiznesDevices, SRD and COM, and the protocol log checks ProtocolReadWriteDirection.Send. A BiznesDevicesPrinter client type is also being provided for miroTraDevicesClient. I still need to look for other places that reference the old message type or old enum members, for example other simulators or handlers that switch on the message type. Any handler that special-cased Display would otherwise stop reacting to these messages.

A test should subscribe to MessageShown and run a simulated payment with a seeded Random so that both branches are reached. It should assert that every message arrives with type Info, in the expected order and with the expected text. It should also assert that "Drukowanie potwierdzenia klienta" appears only when the draw is 5 or more. The WriteEvent and ReadEvent payloads should stay unchanged.